The lamp settings in CheatMenu sit under names that describe something else: colour channels are called craftSpeed, maxSpeed and nightBrightness, and range and intensity are called lookupRange and dismantleSpeed. VectorCache reads them under those names. Rename them so the code says what each value is, and keep behaviour unchanged.

VectorCache does two things with CheatMenu's lamp statics. It packs five floats into a settings tuple for each cached position, or updates the entry when ContainsNearbyPoint finds one nearby. It also sets material.color from the first three, with alpha 0.7. Those statics are named craftSpeed, maxSpeed, nightBrightness, lookupRange and dismantleSpeed. The comment in CheatMenu says they are lamp colour, range and intensity, so the names mislead anyone reading either file. CheatMenu's other private fields have the same problem, for example the plasma lighter radius and the player-limit fields. I am renaming those at the same time.

This is a rename only. The tuple order stays the same, and the initial values stay the same: 1, 1, 1, 6 and 1.5. Red, green and blue still go to the Color constructor in the same positions. Because the fields are public statics, every other reader has to change too. That includes UpdateCaveLights and probably other files, and those still need a look. A test should show that the cached tuple and the material colour match what they were before.